The channel factory cache in the WCF service proxy reads its dictionary outside the lock. A thread can check or fetch an entry while another thread is adding a factory or clearing the cache. Under concurrent proxy creation this risks corrupted reads or exceptions. All cache access should be consistent across threads, and factories should still be opened only once per endpoint.

Right now `GetFactory<TChannel>` does a double-checked lookup. It calls `ContainsKey` and the indexer on `_channelFactories` without taking the lock, and it only locks when it misses. Inside the lock it checks again and then creates and stores the factory. `Clear` works the same way: it reads `Count` outside the lock, then locks and walks `Values`. The dictionary is probably a plain `Dictionary`, which makes no promise when one thread reads while another writes. So the unlocked fast path can run into an insert in progress in `GetFactory` or into `Clear` emptying the cache. The double-check only protects against creating two factories, not against bad reads.

The simplest correct fix is to drop the unlocked fast path and do every check inside `lock (_channelFactories)`. Swapping in a concurrent dictionary is the other option, but it would change more code, including the open-once logic. Taking the lock on every call is cheap next to a WCF call. In `Clear`, the `Count` check moves inside the lock for the same reason. The comment about the keyed-by-name "as" cast is kept, moved down to the check inside the lock. A test should run `GetFactory` and `Clear` from parallel threads, check that nothing throws, and check that one endpoint gets one factory instance.